Several places in the codebase declare a local variable only to use it once on the next line: reading a file into text before deserializing it, splitting a string into an array before looping over it, normalizing line endings before splitting. This makes the code longer to read for no gain. Inline these single-use temporaries so the code is tighter, with behaviour unchanged.

In the user dictionary's load path, I read the frequency file into `text`, deserialize it into `json`, and loop over that. The import routine stores `File.ReadAllLines(path)` in `lines` just to iterate over it, and it stores the split of `valuesRaw` in `items` just to loop once. Each of these variables except `json`, which is null-checked and then looped over, is used exactly once, right after it is declared. I also rename `json` to `saved`, since the value is a dictionary rather than JSON text. The same pattern appears in the glossary's word split and in both line-normalizing routines of the conversion code, so I collapse those the same way. Other single-use temporaries elsewhere probably deserve a look too.

Inlining does not change evaluation order or any results. The file is still read fully before iteration begins. The split separators and `RemoveEmptyEntries` stay identical. The null check on the deserialized dictionary stays. CRLF normalization still happens before splitting on '\n'. The existing tests for dictionary import counts should pass unchanged, including the case where re-importing the same file returns 0. The same goes for the frequency overwrite behaviour and the line-ending handling in conversion.